The ActionMapping view adds its rebind handlers to every view model it is bound to and never removes them. A reused view can run the same handler more than once per rebind and can react to view models it no longer shows. It should follow only the rebinds of its current view model.

Right now the DataContextChanged lambda does ViewModel.RebindStarted += and ViewModel.RebindCompleted += each time the context changes. Nothing ever detaches them. Each context change adds another pair to the new view model. Any earlier view model still holds the view through its events, so it keeps raising rebindStartedEventHandler and rebindCompletedEventHandler on a view that has moved on. I'll keep a field for the view model I actually subscribed to. On each change I unsubscribe from it, then subscribe to the new one. I take the new one as DataContext as ActionMappingViewModel and don't go through ViewModel, so a null or wrong-typed context just leaves the view unsubscribed and doesn't throw.

This goes along with the view model Dispose work in the related files, where ModuleReady and ProfileRebindComplete handlers get detached. A test should rebind one view across two view models and check three things. The old view model's events no longer reach the view. The new one's run the handler exactly once. Setting the same instance again doesn't double-subscribe.